The diagnostics code holds several redundant temporary variables: values that are assigned to a local and returned straight away, and a parameter that is copied into a second local under a different name. The code should be tidied so that these spots read directly. Behaviour must not change.

In the error-code formatter, the hex string from `nCode.ToString("X8")` goes into a local `code`, and the function then returns `"c" + code`. `DiagnotorServer` takes a `ServerInfo sif` and later copies it into `ServerInfo si`, and the rest of the method uses `si`. The async helpers do the same kind of thing. They store `EndInvoke(tResult)` in `bConnect` or `result` and return that on the next line. None of these locals adds meaning, and the `sif`/`si` pair makes a reader wonder whether the two can ever differ.

My plan is to return the expressions directly and to rename the parameter to `si`, so that the copy can be dropped. Renaming is better than replacing each `si` with `sif`, because the method body keeps its current wording. I need to check that nothing before the old copy uses `sif`, such as the `m_bIsDiagnotorGks` branch. That branch should just set flags like `m_PostData.download_server_list`. I also need to check that no local named `si` is declared earlier. The null check and later uses stay as they are. No test should see a difference: error codes should still format as "c" followed by eight upper-case hex digits, and the connect and run helpers should still return the `EndInvoke` value.